Code across the app compares Bluetooth state against differently named "on" values, such as On, ON, Enabled, TurnedOn and Poweredon. Some of these do not match what the BLE managers return, so "Bluetooth is on" checks disagree or fail. Every caller should use one consistent pair of powered-on and powered-off states.

In this file, the firmware update error handler turns a FailedHIDisconnected or FailedHINotFoundInDFUMode status into FailedBluetoothOff whenever _bleManager.State is not BLEState.On. The BLEState enum is being renamed to PoweredOff and PoweredOn, because callers elsewhere use On, ON, Enabled, TurnedOn and Poweredon, and the Droid manager returns PoweredOn and Unavailable. So this comparison has to move to BLEState.PoweredOn along with the rest. The meaning stays the same: any state other than powered on counts as Bluetooth off.

I am keeping only two states rather than adding an Unavailable member. The Droid manager is being changed to fold a null or non-On adapter into PoweredOff instead of Unavailable, and the remote manager to map anything other than CONNECTED to PoweredOff. Any file I haven't checked that still uses an old name will probably fail to compile, and a project-wide build should catch it. A test should check that a disconnect failure reports FailedBluetoothOff when the state is PoweredOff and keeps its original status when the state is PoweredOn.